The live-channel grouping rule is written out twice, once in the live section load and once in the home load. Small sources, the demo among them so a preview renders the live list and home rails, are grouped on the UI thread, and larger ones on the thread pool. Each copy repeats the 100-item threshold and its own comment. The two should share one definition so they cannot drift apart and channel keys stay consistent between home and the section.

Today LoadSectionAsync decides `display` with a nested conditional. Non-live kinds pass `loaded` through unchanged. Live sources under 100 items call LiveCatalog.Build directly, and larger ones await Task.Run. LoadHomeAsync repeats the same expression for loaded[0]. The section's comment points at LoadHomeAsync, and the home comment points at ApplyFilterAsync. The duplication is the problem: if someone changes the threshold or the way the build is scheduled in one place and not the other, home and the live section could group differently. History keys depend on the two agreeing.

I'll add a static helper, BuildLiveAsync, that returns Task<Catalog>. For small sources it returns Task.FromResult, which is already complete, so the await carries on synchronously and the demo still renders on the UI thread. Larger sources use Task.Run with the same token. Making it async with its own awaits would add a state machine for no gain, so FromResult keeps it plain. The explanatory comment moves onto the helper, and both call sites shrink to a short note. A test should pin down that a source below the threshold gets a completed task and that the grouped keys from home and the section match.